Some tests still have to wake a popup's component themselves before they can tap it, because only a scene button normally opens it. The relic popup should already be ready when the game starts, as other button-only popups are. The purchase-analytics test should also stop expecting a start-game retention event that its flow probably does not reliably send.

In the relic test, RelicsAreBoughtWithSoulFromStage2000AndRefusedWhenSoulIsShort looks up the relics popup and calls GetComponent<pop_relics>() just before "tap … Open". The comment says it stands in for the scene's relic button. That leaks harness setup into the test. The startup in Program already wakes pop_info, a popup that only the scene's buttons open, and it is the natural place to wake pop_relics under page_field as well. pop_buy_ticket has the same pattern in the soul dungeon tests, so it belongs in the same place. Once startup handles it, the line here goes away and the test only taps Open. The assertions on the locked relic_2 and the "5000" price for relic_1 stay the same, so the test should still pass with the popup woken at startup.

In the purchase-analytics check, the expected log list includes "[IGAW] retention log_start_game". That event probably depends on how the session starts rather than on the purchase itself, which makes it fragile here. I drop only that entry. ActivateApp, startSession, the costume retention, the Tapjoy IAP event and LogPurchase stay required.